When I update a credential through PUT /api/v2/credential/{key} without giving an activation date, the keycard's stored start date is replaced with the current time. An update that leaves activation out should keep the stored start date, so that editing unrelated fields does not silently move when the card becomes active.

The mapper profile now maps StartDate as `p.Activation ?? DateTime.Now`. The same mapping serves both create and update. On an update, a request with no activation therefore overwrites the existing start date with now. I want to keep the fallback for new keycards, which have no start date, and prefer the target's value when there is one. So I am switching to the two-argument MapFrom overload: activation first, then `target.StartDate`, then `DateTime.Now`. This probably depends on the update path mapping onto the loaded entity rather than a fresh instance. I should check that before trusting the fix. I am leaving the other members of the profile alone.

The existing test already creates a keycard through POST, writes raw flags through SQL and then issues a PUT with no activation. I am extending that UPDATE to also set StartDate to 2020-01-02. The test will then read the PUT response and assert that "activation" starts with 2020-01-02T00:00:00. That pins down that the stored date survives an update that omits activation.